The UI scripts for the craft menu, chest and info menu have built up clutter that makes them harder to read. Boolean results are wrapped in redundant ternaries. A variable called "height" actually holds a row count. Some locals are computed and then never used. The scripts should be tidied so the code says what it means, with no change to how the menus look or behave.

In UICraftMenu, the tab-switching code activates each content tab's scroll view with a ternary that maps the comparison `recipeType == RecipeType.X` to true or false. That is the comparison itself, so I pass it straight to SetActive. In AddCells, the value named `height` is the ceiling of count over width, which is the number of rows, and the comment above it talks about rows too. I rename it to `rows` and drop the cast on `width`, because dividing a float by an int already promotes. I keep the float cast on `count` so the division is not integer division and the ceiling still rounds up a partial row. When count is an exact multiple of width, there is no extra row, as before. When count is zero, the height is zero.

In the loop that fills recipe buttons, the code fetches `child` and `uimage` from the first child. I plan to delete those two locals because nothing later in the loop appears to use them, but I still need to check the rest of the loop before removing them. GetChild(0) would also throw on a button with no children, so removing the call takes away a failure point, which changes behaviour only for such a button.

UIChestManager has the same row calculation, and I change it the same way so the two stay consistent. In UIInfoMenu, `activeSizeDelta` is computed and never read, and a second `canvas` local looks unused after GetComponentInParent, so both can go. A quick manual check that tabs still toggle and the content heights are unchanged should be enough.